The details layout has no way to carry values from the portfolio to the screens it opens, such as filters, an account or a symbol. Those screens need to receive these values and to drop one kind of value once they have consumed it, so stale values don't linger.

The details layout interface currently exposes ForceRefreshData, the compact metrics override, a default layout and a focus request. Nothing on it carries a value from the screen that opens a details page to the page itself. The portfolio now wants to pass things like transaction filters, a date range or an account id under known keys. I'll add a Parameters list of key/value entries to the interface. I'll also add a default ClearParameters method that removes every entry whose ParameterTypeName matches the key. That way the implementations only need to supply the list. LayoutManagerDetails initialises it once as a read-only property, so callers never see null.

A plain list rather than a dictionary allows duplicate keys, and removal by key clears all of them at once. Lookups by key will need to deal with that, probably by taking the first or the last entry. Other implementers of the interface need a look, because each must now supply the list. A test should check that ClearParameters removes all matching entries and leaves entries under other keys in place.